The write-out overrides on the docPropsVTypes value classes use meaningless parameter names. The writer is called `byre`, the context `roots`, and the boolean flag `isAcive`, which is also misspelled. Anyone reading or extending these serializers has to guess what each argument is. The parameters should have descriptive names, consistent across the value types, so the code can be read and maintained. Behaviour must not change.

In this class, `WriteElement` (both overloads) and `WriteChildren` take a `TextWriter byre` and a `WriteContext roots`, `WriteAttributes` takes only the `TextWriter byre`, and the four-argument overload also takes a `bool isAcive`. The bodies only forward them. The element overloads pass them to `WriteElementCore` with the fixed docPropsVTypes namespace string. `WriteChildren` calls `WriteValue` with `longValue`. The names say nothing about what the arguments are, and sibling classes use other arbitrary names like `list`/`inclusive` or `conformance`/`validate`. I'll rename them to `writer`, `context` and `declareNamespaces` here and in the int, short and other value classes, plus the vector type, so they all match. The boolean is probably the one that controls namespace declarations.

This is a pure rename. The namespace literal, the call targets and the empty `WriteAttributes` body stay the same. C# override parameter names don't have to match the base class, so nothing breaks. The one risk is a caller using named arguments with the old names, which is worth a search. Existing serialization tests should pass unchanged: the same XML output for a long value, with and without the flag, pins that down. Doc comments that still say "The conformance" or "validated" need a look afterward.